When a user adds a marker from a selected row, the code sets the marker's Type to the bare literal 2. Readers cannot tell what that number means, and it can silently drift from the other places that interpret marker types. The goal is for the call to say plainly that this is a user marker, with no change in behaviour.

Right now the handler takes the chosen DataRow and builds a Marker. Value is the TimeSpan from column 0, Comment comes from rc.Comment, and TickTimerApi is the communication timer's AbsoluteTimemSec. Type is the magic number 2. For the type, the comment above the call only repeats "Type 2", so it explains nothing. The same cleanup is happening in other files: timer Change(-1, -1) calls become Timeout.Infinite, and the raw UserLevel > 10 check becomes a comparison against EnumUserLevel.Standard. This call should follow suit and use a named constant on Marker, TypeUser, whose value must stay 2.

I'll put the constant on Marker itself rather than inventing an enum. Type is probably an int used elsewhere, and a constant leaves it and every consumer unchanged. I'll update the comment to say "the user marker type". Other places that compare Type with 2 probably deserve a look too. A test should check that a marker added this way still has Type equal to 2 and that its value, comment and tick fields are unchanged.